Changing the HA communication channels of an NVMe-oF HA virtual disk does not work cleanly. The partner channel config holds per-node iSCSI channel lists and has no way to express per-HA-partner channels that each name the node they listen on. Target addresses also carry no IP or port. We need partner channel changes expressed per HA partner and reliably turned into listeners on the right nodes.

Right now PartnerHaCommunicationChannelsConfig holds PartnersCommunicationChannels as a list of IscsiHaCommunicationChannelsConfig, and ChangePartnerHaChannelsAsync passes that list straight into SetListeners. That shape has no partner HA node id and no extended channel info. I want the config to hold a per-partner shape instead: PartnerCommunicationChannels, with HaNodeId and ExtendedHaChannelConfig entries. SetListeners still wants node-keyed iSCSI configs, so ChangePartnerHaChannelsAsync needs to flatten the partners' channels. Each channel names its own NodeId, so every channel becomes a one-channel IscsiHaCommunicationChannelsConfig carrying its Ip, Port and Type. Changing what SetListeners accepts would be the other route, but the flattening keeps it untouched.

I am also giving IscsiHaCommunicationChannelsConfig a VirtualDiskId, and giving TargetAddress an Ip and a nullable Port. The reworked NVMe-oF params now use TargetAddress collections where they used to have flat Ip and Port fields. TargetAddress.Clone uses MemberwiseClone, so the new fields are copied without further work. Callers that build PartnersCommunicationChannels need a look. A test should check that two partners with several channels give one listener entry per channel, each keyed by the channel's own NodeId.